When one AI player's planning pass picks no target, or picks its own planet, the AI manager quits its whole update. Every AI after it in the loop gets no turn on that call. Only the AI with no useful target should be skipped, and the rest should still plan and act.

In TDAIManager's per-AI loop, each color with MakeAction set calls WorldState.UseAIPlanning using a WorkingInvocationIndex. It gets back a DestinationPlanet, TrackDir and TrackType. If DestinationPlanet is PlayerColor.NoPlayer or equals the AI's own color, the code returns from the method. That exits the loop entirely, so any AI later in the iteration order is silently starved whenever an earlier one has nothing to do. The comment even describes this as the behavior. It is probably a bug, since it makes AI activity depend on loop order.

The fix is to use continue in place of return. That skips only the OnCPUClick call on the ghost set for the destination planet and moves on to the next AI. I should check whether any code after the loop in this method expected the early exit; it now always runs. The comment needs updating to match. A test should set up several AIs where the first gets NoPlayer or its own color back from planning, and confirm the later AIs still issue their OnCPUClick.